The date picker on this PLU form opens on a fixed date in May 2008 instead of the current day. Separately, the field-reset routine carries on into country/customer-specific handling even when no PLU number is shown. The picker should default to today, and the routine should stop once no PLU is loaded.

In InitializeComponent, dateTimePicker1.Value is hard-coded to 29 May 2008. Anyone opening the form has to scroll years forward to pick a sensible date. Setting it to System.DateTime.Today gives a current default with the time part at midnight, which matches the shape of the old fixed value. Editing designer-generated code is a little risky because the designer may rewrite it. If that becomes an issue, the value could instead be set in the constructor after InitializeComponent, but the direct edit is the smallest change.

The reset routine loops over alControls and sets each DecTextBoxCtrl.NumValue to 0. It then goes straight into the China/PNSPC check and whatever follows. When lblPLuNo.Text is empty, there is no PLU to work with. So right after the zeroing loop I return early if that text has length below 1. The fields still get cleared either way. A test should confirm that with an empty lblPLuNo the controls are zeroed and nothing after the early return runs, and that with a PLU number present the behaviour is unchanged.